The customer-info message panels (send e-mail, send secure, create ticket, save private or public note) still refer to agent e-mail actions by names the service no longer uses. The action sent with each agent e-mail request has to match the current set of action names, or these panels will not build and cannot tell the service what to do. The subject rendering also passes a redundant trailing argument to the control helpers. Each panel should keep doing the same thing as today: send, send securely, open a ticket, or save a note.

Each panel fills in an agent e-mail details object, sets its action, and calls AgentEmailCreate on the page proxy. This panel sets AgentEmailAction.Send for a plain send and AgentEmailAction.SendSecure for the secure path. The sibling panels use CreateTicket, SavePrivate and SavePublic. The AgentEmailAction values are now named SEND_EMAIL, SEND_SECURE, TICKET, NOTE_PRIVATE and NOTE_PUBLIC. That is probably because the enum now comes from the service contract and not from an old local reference. So the fix is to map each old name to its new one. I need to check that each pair really means the same thing, for example Send to SEND_EMAIL and not some other send variant. The rest of each call stays as it is: the refnum flag, expectingResponse, notificationID, property and the error handling.

The subject line in RenderSubject calls this.subject.Html(true, null). The shared page-object helpers are taking default parameters where callers used to pass placeholders: the date picker's Html now defaults enabled to true, and Dropdown.RemoveItem now defaults parentFieldName to null. So I drop the explicit null and call Html(true). The subject control's own Html signature still needs a look to confirm that its second parameter is optional, because otherwise the shorter call will not compile. The same subject cleanup goes into the ticket and note panels, and segments.Html and save.HtmlPost in the contact details panel get it too. I am also changing new String[] to new string[] in the mailbox dropdown setup for consistency. That changes nothing at runtime.

A test should check that each panel's request carries the right action: send, secure send, ticket, private note and public note. It should also check that the rendered subject cell keeps its markup.